Several view models turn enum values into their translated display text through their own reflection code: they read the [Display] attribute on the enum field and translate its key. This logic is copied from place to place and is fragile. The goal is one shared way to get an enum's localized text. The shown titles and labels must stay the same as today.

In Prepare, LinkedAccountLibraryViewModel sets Title by calling typeof(LinkedAccountType).GetField(account.ToString()). It then takes the DisplayAttribute from that field and calls Translate on its Key, using null-forgiving operators. RideParticipateViewModel repeats the same pattern in a private Display helper for ParticipateStatus. If a value lacks the attribute, this reflection throws a null reference. The duplication also means every new enum-labelled screen has to copy the code. The framework's ConvertEnumToListItems already turns enums into translated list items. So I'll add a ToDisplayText extension on Enum in the Common Extensions class. It finds the item whose Id matches the value's integer form and returns its Title. This reuses the framework's translation path instead of adding a third reflection copy.

This lets me drop System.Reflection and the Core attribute imports here and import the Common namespace instead. The Single lookup assumes each value appears exactly once in the list. Flags or duplicate values would throw, which I should check for. A test should confirm that ToDisplayText gives the same text as the old attribute-plus-Translate path for both Strava and RWGPS.